The test-data code no longer agrees with the enums in the settings namespace. It still uses older member names for test directions (A-to-B and B-to-A), for the "no type" results item, for reverse trace and image items, and for the threshold state that means "not evaluated". Different files even use different spellings for the same idea. The goal is for this code to build against the current `TestDirections`, `ResultsItemType` and `ThresholdStates` values and to use them the same way everywhere. Direction, item-type and pass/fail logic should behave as before, and results paths and filenames should still parse back correctly.

This file uses names the settings enums no longer use. Directions are written as `TestDirections.AToB` and `BToA`. That shows up when the file builds a results filename base, when it seeds the per-direction fiber number dictionary, and when it looks up `GetPowerMeasurements` for each direction. `FileItem` starts with `ResultsItemType.Unknown`. `IsZtoA` tests `TraceZtoA` and `TracePdfZtoA`. The threshold merge skips a wavelength state only when it equals `ThresholdStates.Unknown`. Sibling files are just as mixed: they use `eAtoB`, `eBtoA`, `eUnknown`, `BA`, `ATD` and `Bak`. This is one rename of the enum vocabulary that has to land everywhere at once.

The mapping I am using is as follows. Directions are `AToZ` and `ZToA`. The empty item type is `None`. The reverse trace is `TraceZA` and the reverse image is `ImageZA`. The "not evaluated" threshold state is `NotApplicable`. I could add aliases or a translation layer, but that would keep two sets of names alive, and the mismatch is what broke things. Using the settings names directly is simpler.

The threshold check needs care. A state equal to `NotApplicable` must stay untouched. Any other state still gets forced to `Fail` when `lengthState` is `Fail`. The dictionary keyed by direction must still hold exactly the two entries, reset to 0. After that, the reverse loop fills in the last fiber that has power measurements for each direction. `IsZtoA` should stay true for both the reverse trace and the reverse image. One related file also treats `TraceZAM` as Z-to-A when it sets its direction. Whether `IsZtoA` should include that type still needs a look. The other files have to be updated in the same pass. That covers the tree item parser's defaults and its extension mapping to `AT` and `TraceBackup`. It also covers the location-parsing item's direction logic and the unused serializer import. There are probably more call sites in files I have not touched yet, and the compiler will find them.

A test should pin down the round trip through `LocationSettings`. It should build a route, a results path and a filename base for a given direction. Then it should create a trace filename and check the exact path. Finally it should parse that path back and confirm the job, route, locations and cable, and that `ParseFilename` returns the same direction. That guards the renamed direction values at the point where they turn into file names and are read back.